The seeding step creates the super admin and company admin accounts with passwords written into the code. Anyone who reads the source knows the starting login for every fresh database. Each deployment should instead supply these passwords from its own settings, and no account should be created when its password is not set.

Today `SeedAdminUsersAsync` passes the literals "SuperAdmin123!" and "CompanyAdmin123!" to `CreateAsync`. I will read them from `IConfiguration` under SeedData:SuperAdminPassword, SeedData:CompanyAdminPassword and SeedData:ManagerPassword, taken from the service provider that `InitializeAsync` already receives. A missing setting becomes an empty string. Identity refuses an empty password, and the existing `Succeeded` check then skips the role, so the next run tries again. I prefer this to a fallback default, which would only move the known password into another place. The doc comment has to say this. The fixture needs the three settings.

In the startup test I will fetch the `UserManager` once and check that the demo user's password is "Fixture-Admin-1". That value comes only from the fixture's settings, so the test proves the password came from configuration and not from code. In the audit test I will match logs by `EntityId` alone. The extra match on "Audited Co" in `NewValues` could probably pull in Customer logs from other tests, and the id is enough.